The account lookup combo box does not build. Its group nodes need the back-office user group type, which the file does not resolve. The background load of the selection tree probably goes through a queueing call that does not take a job. The lookup and its selection dialog should compile and keep filling the tree in the background.

The lookup already works with group nodes, but nothing in the file brings the user group type into scope. That type is the `GroupItem` class in the `OffsetMode` namespace, and the sibling account lookup and account selection files bring it in with a `using GroupItem = OffsetMode.GroupItem` alias. I use the same alias rather than qualifying each use or importing the whole namespace. Importing the namespace would also pull in every other name in `OffsetMode`, and those could clash with the file's existing aliases. I still need to check that no other `GroupItem` is visible here and makes the name ambiguous.

The tree load calls `Utils.QueueAction` with a `BackgroundJob`. The call meant for queueing a job is probably `Utils.QueueJob`, so I switch to that. The behaviour stays asynchronous, as the comment describes. `RunSelectionDialog` and `ShowForm` show the form first, and the nodes appear once `LoadData` has run. A test should pin that the file compiles and that group nodes show in the lookup. It should also pin that the selection dialog opens first and then fills with the passed data and selected objects.